Nothing checks that a new project really picks up the shipped SolveTor defaults. If reading the defaults file stops applying its unit system, new projects silently keep whatever units they were created with. That goes unnoticed until results come out in the wrong units. We want a regression test that pins this behaviour down.

A new project builds its analysis settings from an AnalysisSettings constructed with a Units value, the name of the project-settings defaults file and a boolean flag. The flag's meaning is not clear from the call, but it probably marks the settings as belonging to a new project. DefaultsIO.ReadDefaults then loads the file into those settings. The existing SolveTor tests say nothing about this path, so a regression in how the file's unit system overrides the constructor's would pass quietly.

I'll add a separate test class next to the existing SolveTor tests. It seeds the settings with Units.UnitSystem.Kips, runs ReadDefaults with a null first argument, and asserts that the unit system becomes MN. Starting from Kips matters: if the seed matched the file's value, the assertion could pass even if nothing were read. The test relies on the defaults file being reachable from the test run's working directory, so I still need to check how it is deployed with the tests. I also need to confirm the null first argument is accepted there.